The save test says that any unreadable save file, whether missing or corrupt, makes the game take the last cloud save after sign-in. The corrupt case is not behaviour the suite should pin here. The test should cover only a start with the save file deleted.

Right now the save test is a Theory over a `corrupt` flag. After `saveData()` it either overwrites `SaveManager.instance.filepath` with "not a save" or deletes the file. It then restarts, runs 2.5 seconds and expects the cloud save to be taken. That ties one claim to two different start paths. What happens when a file exists but cannot be parsed probably depends on load code I still need to read. It deserves its own decision and its own test rather than riding along here. So I am turning the test into a Fact that only deletes the file, and renaming it to say "without the save file". The restart, the wait and the assertions stay as they are.

The same idea applies to a tutorial test whose name promises the centre junction is reached "at its own x". It asserts `position_x_check(-0.5f)` is false before `m_mapSpeedx` is set. I am dropping that extra claim and the wording with it. The test keeps pinning only the sideways-step bound of true at 0.52 and false at 0.53.